Layouts whose root declares x:Class with single quotes (x:Class='Boards.Single') still carry the attribute after loading, because only the double-quoted form is stripped. Both the package source and the file-reading path should drop either form. Also, a layout requested by its declared name, such as "Main", should resolve to that layout.

In PackageLayoutSource, XClassAttribute matches only x:Class=".*?", so a single-quoted attribute goes through untouched and the XAML fails to load without its code-behind class. I'll capture the opening quote as a group and close the non-greedy match on a backreference to it. That way a double quote inside a single-quoted value, or the reverse, doesn't end the match early, and each attribute is still removed on its own. Widening to a plain ["'] class at both ends would stop at the wrong quote in mixed cases. The comment on RemoveXClass needs updating to match.

The line-based ReadXamlText in the other loader has the same flaw. It searches for a literal double quote after offset 9. There I'll search for whatever character sits at xClassPosition + 8, which is the opening quote. For name lookup, layoutNames is keyed by declared names stored as given, so I'll also try the raw layoutName after the file-name lookup misses. A test should load a file with x:Class='Boards.Single' Tag="a" and expect exactly the Grid with Tag="a" to remain.